Reading or writing a single matrix element through the value get/set helpers fails at runtime for some element depths. The culprits are probably the unsigned 16-bit and signed 8-bit types, because the underlying copy call has no overload for their array types. These helpers should work for every supported depth, so callers can get and set individual pixels regardless of the matrix's element type.

The getter and setter compute the element's address from `DataPointer`, `row * Cols + col` and `ElementSize`, then call `Marshal.Copy` with a typed one-element array. For the setter that array comes from `CreateElement`. Because the array is `dynamic`, the overload is chosen at runtime. `Marshal.Copy` only has overloads for byte, char, short, int, long, float, double and IntPtr arrays. For an sbyte[] or ushort[], the runtime binder finds no match and throws, so those depths can't be read or written at all.

Adding more overloads isn't possible, so I'll go through a byte buffer instead. I'll size it with `Buffer.ByteLength` of the typed array, copy between unmanaged memory and the bytes with `Marshal.Copy`'s byte[] overload, and move the bytes into or out of the typed array with `Buffer.BlockCopy`. Casting to `Array` makes the calls bind statically. This works for any primitive array. A non-primitive array would still make `Buffer.ByteLength` throw, but the element arrays here should all be primitive. The number of bytes copied now comes from the managed element size, not from `mat.ElementSize`. These should agree for every depth, but it's worth confirming. The offset math and its no-padding assumption stay as they are. A test should round-trip set-then-get for each depth, especially the sbyte and ushort ones, and check that neighbouring elements are left untouched.